Clean up small bits of dead and redundant code in the capsule opening logic. Open2 declares a local that is never read, and SetCapsuleAlphaValue copies its parameter into a throwaway variable. The goal is tidier code that produces exactly the same animation and fades.

In Open2, halfiTime is computed as time * 0.8f and then never used. The comment and the real timings rely only on preShineTime and shineTime. The leftover variable probably causes an unused-variable warning and makes readers look for a phase that does not exist, so I delete it. In SetCapsuleAlphaValue, the local a only mirrors value and is used in one place, the Color constructor for the shell pieces. Passing value directly is clearer.

I keep b as a named local, because its comment explains the inverse brightness relationship for the item. Nothing else in either method changes. The shell colour still becomes (1, 1, 1, value) for upperBack, upperFront and the other pieces, and the timings stay the same. Since behaviour does not change, no new test is needed. If an existing test covers the capsule fade, it should still show the shell alpha equal to the input value and the item brightness equal to 1 − value.